The funds-transfer UI tests repeat the same three-step setup in each test. They log in a saver, open the Transfer dialog from the main window, and wait until the dialog shows the expected starting balances. The only thing that changes between tests is the username. This duplication makes the tests harder to read. It also means that any change to the starting balances or to how the dialog is opened must be copied by hand into every test. I want that setup expressed once and reused, so each test body shows only what it actually checks. Test behaviour must stay the same.

At present both TransfersMoveMoneyBothWaysAndRefreshTheBalance and the limits test start the same way. Each calls MainFormTests.LogInAndWaitForGames with a username ("saver1" or "saver2") and the password "pw". Each then opens a FundsTransfer through OpenDialog<FundsTransfer>(window, "btnTransfer"). Each then blocks in ClientWindow.WaitUntil until lblTorsavexBalance reads "Torsavex: 500.00" and lblTorsavexGamesBalance reads "Torsavex Games: 100.00". The later assertions depend on those exact balances: the 500.00 and 100.00 limits in the error messages, and the "Balance: 125.00" after a 25 transfer. So the wait is part of the precondition and not just noise.

I'll pull this into one private static helper that takes the ClientWindow and the username and returns the opened FundsTransfer once the balances have settled. The password stays fixed inside the helper because every caller uses "pw". The username stays a parameter because each test uses its own saver, probably so the tests don't share account state. I'll add a short doc comment recording the 500.00 / 100.00 starting position, since callers now depend on it without seeing it.

I considered making the expected balances parameters too. Both callers use the same values, though, and a hard-coded helper keeps the precondition in one place. Splitting login and dialog-opening into two helpers would just recreate the duplication. The helper must keep the WaitUntil inside it, not leave that step to the caller, so no test can race ahead of the balance refresh. Other tests in the file that open the dialog differently still need a look to see whether they can use this too. No new test is needed: the existing assertions on the transfer messages and balances already pin down that the behaviour is unchanged.